In the vehicle-year lookup code, the integer parsed from the year column is stored in a variable named `dayDescr`. That name is misleading, because the value is a year. It should be renamed so the code reads correctly. Behaviour must stay exactly the same.

Two places in this file read a row, take `reader[3]` as a string into `yearDescr`, and parse it with `int.TryParse`. The result goes into a local called `dayDescr`, which is then passed as the last argument to the `VehicleYear` constructor. The value is clearly a year, so "day" is a wrong label and a reader could think the wrong field is being parsed. I'm renaming the local to `yrDescr` in both spots. I'm not extracting a helper for the duplicated parse. This is part of a wider naming cleanup across the vehicle-selection code, and a pure rename keeps the risk near zero.

Nothing else changes. The variable is still initialised to 0, a failed parse still leaves 0, and the constructor still gets the same value. A test only needs to confirm that a numeric year string yields that year on `VehicleYear` and that a non-numeric one yields 0, as before.